When a Java lambda is assigned to a java.util.function variable without parameter types, as in `Predicate<String> notEmpty = s -> !s.isEmpty();`, the converter does not know the parameters' types. String methods on them are therefore not translated. Those parameters should take the types from the functional interface, so that `s.isEmpty()` becomes `s.empty()` and `t.startsWith("a")` becomes `t.starts_with(L"a")`, the same as for typed parameters.

Today the local-declaration path in BlockConversion looks up `javaType` to decide whether the lambda is void, then hands `rest` to ConvertExpression. Untyped lambda parameters never get an entry in `data.VariableTypes`. Expression conversion decides how to rewrite calls like isEmpty and startsWith from those recorded variable types, so it probably cannot tell that `s` is a String. The call is then left untranslated. The functional-types table already has a signature per interface, with `{n}` placeholders naming the generic argument in each parameter slot. The parameter list can be read off the part of the signature after '('. That is more reliable than guessing from the generic arguments' order, because BiFunction's last argument is the return type.

I'll match `name = x ->` or `name = (a, b) ->` at the start of `rest`. Then I'll pair each name with its type, stopping at the shorter of the two lists. An unknown interface or one whose function takes no parameters then records nothing. The test should pin down both the single-parameter form and the parenthesised two-parameter form with a return type argument.